Tree node presenters cannot collapse the focused node's parent. They also cannot ask whether the current operator has system-administrator scope. Node-specific presenters need both, for example to fold a branch back after an operation or to gate actions by scope. Expose these capabilities through the node presenter contract.

The base tree node presenter already forwards Collapse and IsFocusedNodeExpanded to its View, and the view delegates to ParentTreeView. Nothing lets a presenter collapse the parent of the current node. I'll add CollapseParent to the node view interface and implement it through ParentTreeView.CollapseCurrentNodeParent. The presenter then forwards to it and declares it on the presenter interface, following the existing Collapse pattern rather than having presenters reach the tree view directly. I'll also add an IsExpanded property alongside IsFocusedNodeExpanded, both reading View.IsExpanded().

For scope, HasCurrentOperatorSystemAdministratorScope returns false when CurrentOperator is null rather than throwing. ReadCurrentOperatorNodeAccessLevel stays an empty virtual hook. I'll add a settable HasCurrentOperatorNodeReadWriteAccessLevel defaulting to true, which overrides can set when they read the access level. Tests should pin down the null-operator false result, the default true, and that CollapseParent reaches the view.